The measurement chain reports force and weight in grams, but several places in the athlete measure model still treat its values as kilograms. The weigh-in response threshold and the maximum-force thresholds come out about a thousand times too small. Relative isometric maximum force is stored as raw grams per kg instead of newtons per kg. A saved jump's load is read back from a slot that holds a calculation result, not the load in kg. Thresholds, relative force and the stored load should all follow the chain's gram values, so that weigh-ins, loaded jumps and isometric results are correct.

Right now the model passes thresholds to the measure model as fractions of the body weight in kg. The weigh-in calls DoWeigthMeasure with `_gewicht * 0.5`, and MaximalkraftMessen passes `Gewicht*0.1` as the minimal maximum force and `Gewicht*0.5` as the response threshold. The chain works in grams, though: an 80 kg athlete reads as 80000. So a threshold of 40 means 40 g, and almost any noise triggers it. The intent in the comments is clearly half the body weight, and a tenth for the minimum force. In grams that is `_gewicht * 500` and `Gewicht * 100`. For 80 kg the weigh-in threshold is 40000 g. A body weight of 0 still gives 0. I am leaving `_allowedDeviation` as it is, but it is probably worth checking what unit the measure model expects for it.

The isometric action writes `max / Gewicht` into the relative-force column. Here `max` is in grams, so an 80 kg athlete gives numbers around 2000 instead of about 20. Relative maximum force should be newtons per kg, which is `max / 1000.0 * 9.81 / Gewicht`. A weight of 0 still gives infinity or NaN, as before. I'll put the gram-to-newton arithmetic in the comment so the formula is easy to check. Storing newtons in the absolute column instead would change what `iso[0]` means, so I keep `max` there as it comes.

When a jump is saved, slot 2 of JumpParameter is stored as p2 and read back as Load. The jump calculation fills that slot, AbsoluteBodyWeight, with (Load − Weight) / g in the chain's unit. That is neither kg nor the load. Changing what the calculation puts there would affect every other user of that parameter. So I overwrite the slot in the save path with `action.Load`, the load in kg.

The scanner setup in the view model has to change with this. It currently hands the jump scan 92% of the kg weight and load. It needs grams instead (weight × 1000), because the calculation takes them as the standing force. Tests should pin down three things. A max of 160000 g at 80 kg gives 19.62 N/kg, with the absolute column still at 160000. A weigh-in on an 80000 g reading yields `Gewicht` 80. A loaded weighing yields `Load` 100, and the loaded jump after it keeps the load in kg in slot 2.